Two comments in this CTD process step only point to issue-tracker numbers ("Fix For issue #9304", "Fix for Issue #9669"). They say nothing about what the code does, and they age badly. They should go so the code reads clearly. Behaviour must not change.

This step sets TimeOutMinutes to Trap2DesorbDuration plus 5, rounded to two decimals, and then clamps it to at least 5. A prose comment above already explains that rule: a zero or negative duration still gets 5 minutes. The "#9304" line adds nothing to that. In the end-of-step handler, after RecordEndOfStepData, the code sets Valves.GCSplitValve to true when IsExtendedGCSplitValveEnabled is on. The "#9669" tag sits above it and says nothing about why.

I'm only deleting the two ticket-reference comments. The first one has no content left once the explanatory comment is there. For the valve branch, I could write a new comment explaining the intent. But I would have to guess the reason, and a wrong comment is worse than none, so I'll leave that branch without one. No logic changes, so no test needs to change. Any existing tests of the 5-minute minimum and the valve behaviour should still pass as they are.